The Bluetooth enable prompt hard-codes its request code as 2, even though the result is handled in MainActivity. The code that starts the prompt also casts the shared activity needlessly. The two sides should share one source for the code so they cannot drift apart and silently drop the result.

Right now BluetoothPlatform defines RC_ENABLE_BT as a literal 2. It passes that value to StartActivityForResult on MainActivity.SharedInstance after casting it to Android.App.Activity. The doc comment says the result goes to MainActivity, so MainActivity's result handler probably matches on its own copy of the number. If either side changes, the enable-Bluetooth result stops being recognised, and nothing reports the mismatch. I'll point RC_ENABLE_BT at MainActivity.REQUEST_ENABLE_BT. It has to be a const on MainActivity, visible to this class, for the const initialiser to compile. I still need to check that it exists there with value 2 and that the result handler uses it.

I'm keeping the local RC_ENABLE_BT name so the call site reads the same. Using MainActivity.REQUEST_ENABLE_BT directly would also work. The cast can go once SharedInstance is typed as MainActivity, which I should confirm first. A test should check that the request code passed for ActionRequestEnable equals the one MainActivity handles.